The flight phase enumeration has been replaced with a new set of names (Idle, PREFLT, Pushback, Taxiing, Takeoff, Enroute, Landed, TaxiIn, Arrived, Shutdown, Complete, Aborted, Recover), and this file still uses the old ones, so it no longer builds. Random failures, crash handling and the autosave skip rules need to work against the new phases, keeping their intent as closely as the new phases allow.

This file checks flight phases in three places. Random failures only fire in `FlightPhase.Cruise`. On a crash within 15 of something, the phase becomes `PirepReady`. The periodic save is skipped on `Approach` or `Final`, or when the frame rate is below 15 on `Ground` or `Climb`. None of those members exist in the new enum, so each needs the closest match. Cruise maps to `Enroute`, which other files already use as the cruise default. For the crash case, `Complete` fits best, since the flight-end code elsewhere also sets `Complete` once a flight is done. For the low-frame-rate rule, `Ground` becomes `Taxiing` and `Climb` becomes `Takeoff`.

Approach and final are the awkward part. The new enum has no airborne descent phase. The nearest is `Landed`, and the loader elsewhere already treats `Landed` through `Complete` as the end of a flight. I map both old names to `Landed`, so that check now reduces to a single phase and the intent shifts from "on approach" to "after touchdown". The nearby comment still says approach and final and should probably be reworded. Whether saves during descent in `Enroute` should also be skipped still needs a look. Tests should pin down that failures trigger only in `Enroute`, that a nearby crash ends in `Complete`, and which phases skip the autosave while the timer still resets.